In the bill-entry grids across the PayM, WorkM and WarM modules, the entry close date column shows a date even on rows that were never closed. Open rows should leave that cell blank so users don't mistake them for closed entries.

The grid loader fills HEntryCloseDateCol by calling HEntryCloseDate.ToShortDateString() unconditionally. An entry that has never been closed still carries some value in HEntryCloseDate, probably a default or minimum date. So every open row shows a meaningless date beside an empty HCloseManCol. The simplest signal that a row is closed is whether HCloseMan is filled. I'll make the close date cell empty when HCloseMan equals "" and keep the formatted date otherwise. I'm keying on the closer rather than comparing the date to a sentinel because I'm not sure what default the models actually use.

One edge case is that a null HCloseMan would not match "" and would still show the date. I should check that the models always initialise it to an empty string. The same loader pattern repeats in many bill forms, so each needs the identical guard. A test should load one closed and one open entry and assert the open row's date cell is empty.